In the desktop engine, a group made from several members has no cell of its own, so its value is rebuilt afterwards by summing its members' values. That is wrong for measures aggregated by something other than sum. The cube should aggregate the members' underlying rows into the group's cell directly, so group totals respect the measure's aggregate function.

Right now `Merge(MembersArray, Value, Column, CalculatedIndexes)` sends a row only to the line found by `fM.GetLineIdx` for the exact members. A line holding a group in place of one of its members never gets the row, so the group has no cell. The grid side then has to sum the members' values, which breaks Min, Max, Avg, Median, DistinctCount and the variance functions. The fix is to merge each row into every line where one or more members are replaced by their `FGroup`. That way the group cell goes through the same aggregation as any other cell and gets the right result.

I recurse with a start index. For each position from `From` on whose member has a non-null `FGroup`, I copy the array, swap in the group, and recurse from `i + 1`. This gives every combination of group substitutions exactly once, and a row never lands twice in the same cell. Only one level of grouping is handled: the group itself is not checked for its own `FGroup`, so nested groups probably need a look. On the grid side, `GroupValue` should read the group's own line first. Tests should cover Max over a group, two grouped members in different dimensions including the combined group×group cell, and no double-counting.